The SubSystemID enum no longer uses the old board names such as SubSys_CC09924_MK1 and the SA_* entries. Boards are now identified by Monarch Edge product names. The settings-helper tests still build their board information and pipelines from the old identifiers, so they need to use the new names to keep compiling and running.

Right now TestAnalogOutputSource constructs a BoardInformationBuilder and a PipelineBuilder from SubSystemID.SubSys_CC09924_MK1, and TestAnalogOutputSourceWithInvalidSource constructs a PipelineBuilder from it. With the enum moving to Monarch Edge names, that member probably goes away and these references stop compiling. In the test simulation table, the entry that used to be keyed on the card with one video input and one video output is now keyed on MonarchEdgeEncoderDecoder. These tests used the CC09924 board, so MonarchEdgeEncoderDecoder is the natural replacement. I could pick a different Monarch ID, but that would change which pipeline shape the analog-output tests run against, and I don't want to change what they verify.

I'm keeping the local variable name CC09924 as it is. It is only a label, and renaming it is not needed for this change. The assertions must still hold: the pipeline built for the new ID must be non-null, and GetAnalogOutputSource must behave as it did before for both the valid-source case and the invalid-source case. Other tests and helpers that reference the old IDs probably need the same rename. I still need to check that every remaining usage of the old names across the project has been replaced.